The "ui" console command only clicks a control when its GameObject name matches. Many map-editor buttons are easier to point at by the text on their label, such as "Save as" or "Clear scenery". The command should also accept a control's visible label text, so scripted runs can drive those buttons.

Today the "ui" case takes the first Selectable from Resources.FindObjectsOfTypeAll whose name equals words[1] and whose GameObject is activeInHierarchy. If nothing matches, or EventSystem.HostClick fails, it prints "no active UI element named …" and then ticks the engine. The new map-editor buttons have both an object name and a child Text label, and scripts would sometimes rather use the label. I keep the name lookup first, so existing scripts resolve exactly as before. Only when it finds nothing do I fall back to active Selectables whose GetComponentInChildren<Text>() text equals the word. Matching label text before the name would risk grabbing a different control that happens to show the same caption.

There are edge cases. A Selectable with no Text child gives null through the ?. and simply fails the comparison. words[1] is a single split token, so a multi-word label like "Save as" probably can't be reached this way, and the caller has to use the name instead. When two controls share a label, FirstOrDefault picks the first one found. Tests should check three things: a button can be clicked by its label, a name match still wins over a label match, and an unmatched word still prints the message.